Several methods in this form still use meaningless local names. In CalibGrab there is `luckyImage`. In btnRunToSelectedRoiClick there are `val`, `val2`, `val3`, `val4`, `result`, `result2`, `num`, `num2`, `num3` and `array`. In MatToList there are `list` and `list2`. Reading the ROI move command or the calibration grab means working out what each one holds. This slows review of code that drives the serial protocol and owns native image memory. The locals should get names that say what they hold, and behaviour must stay exactly the same.

Three methods in this form are hard to read. CalibGrab grabs a frame from UserVisionControl.GrabOneFrame into a local called `luckyImage`. It checks that the frame is null or empty, disposes whatever Mat already sits in calibImgs[calibIdx], stores a clone, and shows the frame in the matching PictureBox through MatToBitmapSafe. The name `luckyImage` says nothing about its role. It is just the freshly grabbed frame, so I'll call it `frame`.

btnRunToSelectedRoiClick is the worst case. It reads four cells from dgvRoi.CurrentRow into `val` through `val4`, parses two of them into `result` and `result2`, and rounds those into `num` and `num2`. It then builds a nine-byte buffer called `array`, using `num3` as the write cursor. To see that `val3`/`val4` are the id and name used only in the status text, I have to trace them to the SetStatus calls. Renaming to `mxValue`, `myValue`, `roiId`, `roiName`, `mx`, `my`, `x`, `y`, `payload` and `offset` makes the protocol readable. The leading byte 15 and the X and Y values go in as big-endian Int32 through WriteInt32BE, and the buffer is sent with SendCommandSync(9, payload, CMD_TIMEOUT_MS).

I also considered going further. I could pull the payload packing into its own helper or replace the magic byte 15 with a named constant. Either would widen the change and create new names that other call sites might need to agree with. For now I want a rename that changes no behaviour and can be checked by reading. The comments about Math.Round rounding to even and the 9-byte layout stay as they are, and the new names fit them better.

MatToList builds a List<List<double>> from a Mat. `list` and `list2` become `rows` and `row`, which match the m.Rows loop. The null guard at the top and the At<double>(i, j) access stay as they are.

The risk in a rename is a missed or wrongly swapped reference. Every use has to change in step. In btnRunToSelectedRoiClick that means both TryParse out-variables, both Math.Round calls, both WriteInt32BE calls with the shared ref cursor, and both interpolated status strings. The main trap is swapping x and y, or mx and my, since WriteInt32BE order decides which axis comes first on the wire. In CalibGrab, the null/empty check, the Clone and the MatToBitmapSafe call must all refer to the same renamed frame. Disposing the old slot before reassigning it must stay in the same order. Nothing outside these methods refers to these locals, so there is nothing else to update. I should still check that the new names do not collide with fields or other members in scope, such as something already called `frame`, `payload` or `x`. The timer-input rename in the other file (outputOn to readTimeout) is the same kind of clean-up and does not touch this form.

Since the behaviour is unchanged, tests should pin down what the renames could break. For the ROI move, given Mx 12.5 and My 3 in the current row, the payload sent should be 15 followed by 12 and 3 as big-endian Int32, with command 9. The status text should name the row's id and name. An invalid Mx or My should still show "ROI Mx/My is invalid." and send nothing. For MatToList, a small Mat should come back with the same row and column layout, and a null Mat should still return null. A CalibGrab check that a re-grab replaces and disposes the earlier slot would guard the memory handling.